When a grid row is realized outside the normal layout pass, it sometimes lands at the wrong position among the already realized rows once sorting or filtering is active. It should be inserted exactly where it belongs in the displayed row order, so rows and selection stay consistent.

GenerateRow works out the insertion index into Children by walking the rows of OwningTable.DisplayData and counting the realized rows that come before the new one. Today it walks them in GetAllRows order. Children, though, is laid out in GetValidRows order, the order rows are actually displayed in. If those two orders differ, the count taken in one order is used as an index into a list kept in the other. That probably happens when filtered-out rows are included, or when a sort changes the display order. The result is a row inserted between the wrong neighbours. The simplest correct fix is to count in the same order the children use, so I take the list from GetValidRows. I also update the summary so it names that order and the reason for it.

One edge case still needs a look. The code does not show what the loop does when the row being generated is not itself in the valid list, for example a row that is currently filtered out. Sorting was also touched in another file, in the header reset where a header may never have been in view. A test should apply a sort and a filter, realize a row through GenerateRow, and assert that its index in Children matches its position among the realized rows in GetValidRows.